When the character hits an obstacle, the death code picks its sound by raw array positions (34 and 36) and passes two values under misleading names: one called a force that is really a delay before game over, and one named after a "force multiplayer" that really says whether the character pitches forward. This makes the obstacle-death logic hard to read and easy to break if the sound list is reordered. I want the sounds referenced by meaning and the values named for what they do, with the same sounds, timing and death animation as today.

In the branch that handles a deadly obstacle, the code switches on the gameObject tag. For "ShortObstacle" it sets the first flag true and plays sound slot 34. For "MedObstacle" and "HoleObstacle" it plays slot 36, and the hole case also sets fall to true. Then it calls s_charScript.CharacterDie with the flag, fall, and a float that stays 0. The names roadLightForce and useForceMultiplayer do not describe those arguments. The float is a delay before game over, and the flag decides whether the character falls forward. Those are probably the parameter names CharacterDie already uses.

The fix is only about naming and readability. CharacterScript already exposes an EFXSounds enum, so I index m_fxSources and m_fxSounds with (int)CharacterScript.EFXSounds.eLowObsDeath and eMedObsDeath instead of literals. The hole case keeps the medium-obstacle sound, as it has now. I prefer the existing enum to new local constants because it keeps a single source of truth next to the arrays it indexes. I rename the locals to gameOverDelay and charForward and update the comment to match. Their values and the switch structure stay the same, and an untagged object still gets no sound, both flags false and a zero delay.

The main risk is the mapping itself. I still need to check in CharacterScript that eLowObsDeath is 34 and eMedObsDeath is 36, because otherwise this quietly changes which clip plays. A useful check triggers each of the three obstacle tags plus an untagged collider and confirms three things: the same AudioSource and clip play as before, the forward and fall flags match, and the delay passed in is still 0.